In the server-side API example, the handler that removes the first split bar stores the result of GetSplitBars() in a local named `panes`. That is misleading for anyone reading the sample to learn the splitter API. The variable name should reflect that it holds split bars, with no change in behavior.

RemoveFirstSplitBar_Click calls RadSplitter1.GetSplitBars(), keeps the ArrayList in a local called `panes`, and casts its first entry to RadSplitBar. It then takes that bar's Index and removes the item at that position from RadSplitter1.Items. The comment already says GetSplitBars returns only split bars and that the Index maps back into Items the same way it does for panes. The name `panes` is probably left over from a sibling handler for panes. In a sample meant to teach the API, it suggests the wrong collection.

I'll rename the local to `splitBars` and update its one use in the cast. The logic stays exactly as it is, including indexing element 0 with no check for an empty list, which is existing behavior and outside this rename. Nothing outside this method is affected, and nothing else needs to change. A test could only confirm that clicking still removes the first split bar from Items.